In the SB057 form, when the current folder is the to-send folder and the assessment data directory has no DJ_SZPM or no DJ_NSRXX file, loading the form crashes. The code indexes an empty array of file names, and the user gets an exception with no explanation. The form should load anyway and report the missing assessment through its normal load-error message, so the user knows to download the assessment data. SB056 has the same problem with DJ_NSRXX and is being handled the same way.

In the TOSEND branch, the code lists the files matching "*DJ_SZPM*.xml" in NsrEnvironment.HedsjDirectory, sorts them, and loads the last entry into szpmXmlDoc. Later it does the same for "*DJ_NSRXX*.xml", reading that file through a gb2312 StreamReader into document3. Both reads index strArray[strArray.Length - 1]. When nothing matches, that index is -1 and the read throws before any validation can run. The comment on the SZPM read even records that at least one file must exist.

I want a missing file to act like a file with no data, not to fail. So when the array is empty, I load a bare root element, "<DJ_SZPM/>" or "<DJ_NSRXX/>". DocumentElement is then non-null, and the XPath queries that follow return empty or null results. For SZPM, the Row[ZSXMDM='04'] selection comes back empty, the loop never runs, existHD stays false, and GetLoadError can report the missing assessment. I would rather do this than add an early return or a try/catch, because it sends the empty case through the same reporting path. I still need to confirm that GetLoadError actually keys off existHD that way. For NSRXX, ZCLXDM comes back null, so zclx is empty. As the existing comment notes, both IndexOf checks then return -1 and FB057 counts as applicable. The StreamReader is now created only when a file exists, and it keeps its try/finally close.

SB056 gets the same guard. Tests should cover an empty HedsjDirectory, each file missing on its own, and several files present so the newest is still the one used.